Several controller scripts use local or parameter names that hide inherited members or read misleadingly, such as a local called `instance` in the confirm pop-up factory. That makes the code easy to misread. Rename these locals for clarity without changing behaviour.

The factory in ConfirmPopUpController instantiates the prefab as a RectTransform into a local called `instance`. It parents it under `/Canvas`, resets localScale and localPosition because SetParent keeps world values, and returns its ConfirmPopUpController. The name `instance` invites confusion with a singleton-style member, and this class may well have a field by that name, which still needs a look. Renaming the local to `popUp` says what the object is and removes any chance of shadowing. This fits the wider cleanup, where a `gameObject` parameter and a `transform` parameter hide the Component members they share names with.

This is a pure rename. The Instantiate, SetParent, scale and position resets, the GetComponent return and the null return when no prefab exists all stay as they are. There is no new behaviour for a test to pin down. A check that the pop-up still spawns under the canvas at zero local position and unit scale is enough.